Several helpers quietly turn a null argument into an empty string, so bad data is saved, encoded or sent without any sign of a problem. Null should fail right where it is passed, so the real caller bug shows up and gets fixed instead of staying hidden.

Today `EncodingASCII`, `Base64Encode` and `Base64Decode` in `Utils` each apply `?? string.Empty`. `Base64Decode` also trims its input. A null text therefore becomes empty bytes or an empty string, and a missing server response decodes to "" instead of raising an error. `UserManager.Guardar` does the same for the cloud ID, the online name and the token. `AddUsuarioReciente` returns early on a null user. All of these guards hide upstream mistakes. I want to remove them and let `Encoding.GetBytes` and `Convert.FromBase64String` throw their own null-argument errors. I considered throwing a custom exception inside each helper, but the framework already does this. I can drop the `Trim` because `Convert.FromBase64String` already skips spaces and line breaks.

The empty string should behave as before. Whitespace around a server response should still decode. Callers that pass null on purpose now need a look. That matters most for fields in `Guardar` that may be unset before login, since `PlayerPrefs.SetString` with null probably does not store an empty value. Tests should check three things: null throws in each helper, an empty string round-trips, and base64 wrapped in newlines still decodes.